The parameter-write reply handler is cluttered with redundant code: a verbose three-step dance to marshal back to the UI thread, and a cast on the stored reply status. It should be tidied so it reads plainly, without changing how replies are handled or recorded.

When called off the UI thread, Parameter_DataReceived creates a local EventHandler, packs sender and e into an object array by hand, and calls Invoke. Control.Invoke already takes a params argument list, so I can pass a new EventHandler(Parameter_DataReceived) with sender and e directly. The call is the same and re-enters the handler on the UI thread. On the set-parameter path, the handler casts reportBuff[11] to short before adding it to setState. Since the cast compiles today, setState probably holds short or a wider type, and a byte from reportBuff widens implicitly without loss. The cast only adds noise, so I can drop it. I should still check the declared types of setState and reportBuff before assuming this.

This belongs to a wider sweep that removes redundant casts in other forms, such as the image, DayOfWeek and 0xe10-to-3600 conversions. Nothing about sequencing changes: setParNow still increments for each reply, and writing the next packet still depends on each reply. A test should check that the status stored in setState for each reply keeps its value, including values of 128 and above. It should also check that replies arriving on a worker thread are still handled on the UI thread.